The keyboard shortcuts on the tier menu are unreliable. Jumping ahead with a key press loads the level, but the background music does not switch to the track for that tier, and an exception can appear. The shortcuts should load the level, play the matching tier music, and raise no errors.

Both key handlers in MenuTiers load `levelName` and then call `setTier` on the MusicManager's `MusicBehaviour`. They get the tier number by parsing the single character at index 5 of the last entry in `tierOrder`. That only works if the last tier scene name has exactly one digit at that position. Any other name either fails `int.Parse` or yields the wrong tier, which would explain the wrong music and the exception after the scene has already loaded. The last tier's number is simply the number of tiers, locked or not, so `tierOrder.Length` gives the value directly and does not depend on how scenes are named. I apply this to both handlers.

I need to check that `tierOrder` always lists every tier, including locked ones, so that its length matches the numbering `setTier` expects. The menu test should press key 8 and then key 4 in one run. It should expect `select_03cc` with `mus_background04` playing, then `quake_03`, and no "Exception" in the output.